When the row collection is reset, the tree keeps rows marked as owned. Showing empty rows also makes placeholders visible under rows that are still collapsed. Reset should release every row, and empty rows should appear only where every ancestor is open.

A Reset event carries neither NewItems nor OldItems, so the handler walks _childRowCollection to clear ownership. By the time Reset fires, though, the collection is already empty. The loop does nothing and every row keeps its ownership. The rows the panel still holds are in _rootContainer.Children, so I iterate those instead. I also reword the comment so it says the collection is already empty at this point.

The method that reveals empty rows sets Visibility.Visible on any row with EmptyRow, whatever the state of its ancestors. I walk up through ParentRowItem while each parent IsOpened. If the walk reaches null, the whole chain is open and the row can be shown. If it stops on a closed ancestor, the row stays as it is. A top-level empty row has no parent and still shows. The scroll offset in BringIntoView and unticking hidden empty rows are handled in the row classes. Tests should check that Reset clears ownership on every panel row, and that an empty row under a closed grandparent stays collapsed.